Two payouts come out wrong. First, when jackpot 1 hits at a total bet of 270, the player should get the whole pool the jackpot board shows, plus the 10% of the bet the spin adds to it. Today the amount paid can differ from what the board promised. Second, when bonus 2 ends on its third draw with the top symbol, the round should finish cleanly and pay that symbol's prize exactly once. Today the take that the client sends after that draw hits a state error on the server. Both cases need tests that pin down the correct amounts.

For the jackpot, _GetCurWinJPCredit looks up the level's percent for the total bet and returns (int)(totalCredit * levelIndex / 10000.0f). The product is worked out in int before the division, so a large pool times a percent scale in the tens of thousands can overflow. The division then goes through a float, which cannot hold every integer exactly once values get large, so the result can be rounded. At the top bet level the percent is probably the whole pool, so the player should get exactly the pool shown, but the arithmetic can return something else. I'll do the multiply in long and divide by the integer 10000. That is exact and keeps the truncation this formula already has. Using double would avoid most of the rounding, but integer math matches the intent and leaves no room for drift.

For bonus 2, when a draw stops the round (m_beStop), the spin handler already sets m_state back to GAME_PLAY_MAIN and counts the draw there, because the client normally ends the round without a take request. The top symbol is the exception: the client still sends a take for it. _OnBonus2TakeReq throws unless the state is GAME_PLAY_BONUS2, so that take fails. I can't simply relax the state check, because the take also adds m_bonus2CurSymbolWin to m_totalWin, and that would pay the prize twice.

So I'll treat it as a last-draw take when the state is GAME_PLAY_MAIN and m_bonus2Times is at or below zero. In that case I skip the addition and only send the take response. Any other out-of-state take still throws. The comment in the spin handler also needs updating to describe the top-symbol exception. One edge case still needs a look: whether m_bonus2Times reliably reaches zero by the stopping draw and not some other way. A take that arrives in main play for an unrelated reason would also pass this check, so the condition has to stay tied to the exhausted draw count.

Tests: for the jackpot, raise the bet to 30 a line (total 270) and confirm the board shows the last value of m_pjp. Then cheat JP1, spin, and check that the ack pays pool + 27, that the jackpot win label shows the same number, and that after the take the credit and the balance both equal before − 270 + win. For bonus 2, seed Rnd with 9 so the draws are 2, 2, then 0. Press retry on each offered choice and expect exactly two retries. The ack should report m_beStop, type 0, and a win of bonus2Odds[0] × 9, and the win should be paid once through the usual bonus ending.